After the crack is handled, the drill and tiles 1–3 slide into place. When that happens, the tiles end up with more than one drag handler attached. The handler that makes tiles draggable fires once for the drill's move and again for each tile's move, so it can run up to four times. Duplicate RepairDrag components on a tile can make dragging and the repair counters behave unpredictably. Each tile should end up with exactly one drag handler, added once after the tiles and the drill have finished arriving.

In crackCollsion, one branch starts four iTween.MoveTo calls. The first moves DrillMachine with a one-second linear tween. The other three move tile1, tile2 and tile3 with a one-second delay. All four name "new1" as their oncomplete callback on this.gameObject. The existing comment already notes the consequence: new1 can run up to four times, and each run adds RepairDrag to the tiles again. So the cause is simple. One piece of setup is attached to four completion events when it should hang off one.

I'll keep new1 on the drill's tween and give the three tile tweens string.Empty as their oncomplete. This matches what Main_Menu does for RateUsButton alongside this change, where a doubled "effect" call is removed the same way. I could instead make new1 idempotent, for example by checking for an existing RepairDrag before adding one. But that leaves four callbacks firing and hides the real mistake.

One ordering detail needs checking. The drill's tween has no delay and lasts one second. The tiles start after a one-second delay and also take one second. So new1 now runs when the drill lands, probably before the tiles have finished moving. If new1 depends on the tiles being at their final positions, I'll need to look at that. Adding a component mid-tween should be harmless, but I want to confirm new1 does nothing position-dependent.

For tests, the rule test that already checks tileCounter reaching 4 and the check11/tileCheck1 values should also assert that tile1 carries exactly one RepairDrag component. The existing drag sequence after that should still bring RepairDrag.counter to 1. This change ships alongside unrelated fixes: the button sound source no longer loops, and the ON button's collider is enabled together with its tk2dButton. The button sound fix has its own assertion.